The UI-driven tests that build WinForms controls, such as the database connection panel's Test Connection, are unreliable under Mono. Its WinForms serves only the first thread that creates a control, so those tests can hang or fail depending on which thread xunit uses. They should pass consistently.

Right now TestThroughPanel builds a Form and a DatabaseConnectionPanel on whatever thread xunit runs the test on, triggers Test Connection and waits for the result. Under Mono, WinForms treats the first thread that creates a control as the GUI thread and posts every await continuation of a form there. When that is a different xunit worker, the panel's continuation lands on a thread that may never pump it, so the wait can stall or behave unpredictably. I'll add a shared UiThread helper that keeps one STA thread fed from a queue and rethrows any failure on the caller's thread.

Here I keep the existing body as a separate method, TestThroughPanelOnUiThread, and have TestThroughPanel hand it to UiThread.Run and return the captured result. That leaves the call sites alone, and the body sits outside a lambda. The dialog and activation tests in the encryption and licence suites need the same wrapping. All UI tests should then run on one thread, so a test that blocks that thread would stall the others.